The save-data code cycles through stages and languages using a counter called only `num`. That name says nothing about what it holds, so the wrap-around logic in `GetNameCollectionStageNext` and `SetStringLanguageChange` takes longer to read and review than it should. I want each counter to have a name that says what it indexes: the stage list in one, the language list in the other. The comments that mention the counter should use the new name too. Nothing the game does should change: the same stage number comes back and the same language gets saved.

In `GetNameCollectionStageNext`, `num` starts as the position of `stage_name` in `collection_stage_list`. It goes up or down by one depending on the sign of `plus`. It wraps to 0 when it equals `Count`, or to `Count - 1` when it drops below zero, and then it indexes `object_Collection.sheet`. In `SetStringLanguageChange`, `num` counts forward through `language_choise_list` until it finds `language_choise`. It then moves one step further, resets to 0 when it reaches `Count` or more, and picks the new language. Both are plain indexes into lists, so I'm renaming them `stage_index` and `language_index`.

I could also tidy the logic here, for example by replacing the explicit wrap checks with modulo arithmetic. I'm not doing that. The comments describe specific behaviour: an unknown stage name gives -1 from `IndexOf`, and a language missing from the list makes the counter run off the end. A rewrite could quietly change what comes out in those cases. This work is only about names, so I'm keeping every comparison and bound exactly as it is. The language comment names the counter directly, so it has to be reworded to match. I'm leaving the code's odd indentation of the `return` alone.

The same generic naming shows up nearby. There is a difficulty counter called `num` in the survival stage code and a cloned canvas called `gameObject` in scene management. I'm renaming those to `difficulty_step` and `scene_canvas` in the same pass, and they also keep their behaviour.

Tests should show the results are unchanged. Moving forward from the last stage should give the first stage's number, and moving back from the first should give the last's. Advancing from the last language should pick the first language again.